The CD-area tooltip template selector no longer compiles. Its header switch refers to several ControlDataKind members (CycleLayer, RowRange, Ycp, Ocm, StitchLength and StitchLengthSecond) that the enum the project now builds against probably no longer defines. Until the selector builds again, the whole raster views component cannot be built or shipped. The header kinds that still exist must keep getting their current tooltip header templates. Kinds that have gone away simply should not be handled by the selector.

The selector checks whether the item is a header and switches on header.Kind to pick a header template. For example, ColumnCycles maps to ControlDataTooltipCollectionColumnCyclesHeaderTemplate, SintralPrint to its print header template, and Ydi to the in-table-style Ydi template. The switch also has cases for CycleLayer, RowRange, Ycp, Ocm and the two stitch length kinds, which share one template. Those enum members are probably gone from ControlDataKind, so every one of those case labels is a compile error. The kinds that remain are unaffected.

I will take the unresolvable cases out of the switch but keep them as comments next to the cases that still apply. I could map them to other kinds that look similar, or cast raw integers back to the enum. Both options would guess at meanings the enum no longer defines, and that could put the wrong header template on an unrelated kind. A header whose kind is no longer matched leaves the switch and gets whatever the method does after it. The "Both stitch length kinds share one header template" comment stays, even though its cases are now inactive.

The same enum mismatch reaches other files. The pick service's RackingRearValueRw, FlotterValue and Unknown checks, the context-menu template selector, and the tooltip view model's UpdateForGsValues calls all need matching treatment, or the build still fails. A test should pin down that each remaining header kind still resolves to its existing template, so that removing cases from the switch does not shift any of the surviving mappings.